After a backup folder fails to load, Restore can still go ahead. The wrong-password path blocks it. But other errors leave the previous "can restore" state in place and still reach the user. Examples are a BackupInfo.txt whose send ID is not a number, or a POSFullBackup.zip that is not a zip. A failed lookup of whether the target database exists is also treated as "does not exist", so Restore may replace a database it simply could not see. Any failed load should block Restore, and an uncertain existence check should err toward "exists".

The backup-load routine sets _canRestore to true at the start. Each explicit check clears it and returns. The extraction catch also clears it, but it returns without disposing _fullBackupFileZip and _diffBackupFileZip, so the archives probably stay open and the files stay locked. Any other exception skips the remaining checks and passes through finally with the flag still true. The FormatException from int.Parse on the local DX IDs is one case; a not-a-zip archive is probably another. The click handler then shows the error, yet Restore stays enabled. Separately, IsDatabaseExists returns false on a SqlException, so a connection or permission failure makes _targetDatabaseExists false.

I could add _canRestore = false before each throwing call, but new throw sites would slip past that. A single catch around the whole body that clears the flag and rethrows with a bare throw covers every escape. It keeps the current behaviour where finally closes the wait form and the click handler reports the error. In the extraction catch I'll dispose both zip objects before returning. I still need to check that both are always assigned by then, or a null would mask the real error. For IsDatabaseExists, returning true on SqlException is the conservative choice. I'll update the comments that describe the old semantics.

The test should load a good folder and then each failing one in turn. The failing cases are a wrong password, a one-byte BackupInfo.txt, a full BackupInfo with a non-numeric LastDXSendIDLocal, and a POSFullBackup.zip that is not a zip. After each, Restore must be refused. Loading the good folder first proves the flag really resets rather than never being set.